The menu bar and the help screens cannot be exercised in the test scene yet. The menu bar does not start closed off to the right, so its slide in and out cannot be checked. The help demo's cards do not sit where the page scripts expect them. The help box's background, title and symbol are not inside the box. Clicking a hand-kind title, or a page number in the guide dialog or the help panel, does nothing. The built scene should behave like the real one in these places, so that menu and help tests can click through them.

The scene builder already has two tools. The `Inside` table reparents named children under a parent path, and `Message` makes a click on an object call a named method on it. Nothing yet sets where an object starts. The menu test expects `_objBar` at x 300 before the main button is pushed and at -130 once it has slid in. The help demo's move cards also need fixed starting spots so the page animation has somewhere to start from. For the box, I add one more `Inside` line that puts `upBoxGnd`, `upBoxTitle` and `upBoxSym` under `Panel_Help/upMain/upBox`.

For the start positions I add a small `Places` table of "path x y" strings, in the same style as `Inside`, and not a run of one-off `localPosition` assignments. It covers the bar at 300,0 and three demo cards under `PANHelp/uPage0`. Its loop has to run after the `Inside` loop, because the card paths only exist once the demo pieces have been moved under `uPage0`. It also has to run before `Root.SetActive(true)`, so the scripts see the positions when they wake. The values are parsed as ints and z is always 0. That is enough for these objects, but a fractional or depth value would need a different format.

The clicks follow a numbered pattern, so I wire them in loops. `ulKindA0`..`ulKindA10` send `OnA_0`..`OnA_10`. The guide dialog's `uPageNum0`..`2` and the help panel's `uPageNum0`..`5` send `OnPage1` upward, because the methods count from one and the objects from zero. The counts of 11, 3 and 6 must match the objects in the scene. `FindChild` returning null would throw during the build, so a count too high fails loudly rather than silently. The tests should pin down that the bar starts at 300, reaches -130 when opened and returns to 300 when closed. They should also check that the help opens from the menu, and that a title or page-number click reaches its handler.